The inventory menu misbehaves in three ways. Each frame that a row stays selected, it subscribes its key handler again, so one key press runs the same action many times. When the delete key clears the inventory, only one of the unselected rows disappears and the rest stay on screen. Clearing the whole inventory resets the empty-slot count to eight, but the saved slot values and positions keep the old items, so the data file no longer matches what the menu shows. One press should act once, hide every row, and leave the saved slots empty.

Each item row's OnTick runs once per frame while the menu is up. When the row is selected and its item exists, a block later in the method subscribes a handler to the row's dr.KeyDown. Nothing ever unsubscribes it. So a row that stays selected for many frames builds up many copies of the handler, and one key press fires all of them. That covers both the Return action and the full clear on itemDeleteKey, which is checked against itemsInInventory >= 1 and clickInterval.

For the build-up, I want each row to keep only the handler it subscribed most recently. The simplest way is to unsubscribe that stored handler at the very top of OnTick, before the category check. Then the selected-row block is the only place that puts it back. In the first class this means fg.dr.KeyDown -= fh, and in the others owner.dr.KeyDown -= keyHandler. The same pattern goes into the shared inventoryMenu helper through a ref parameter. Unsubscribing a delegate that was never subscribed, or a null one, does nothing in C#, so the first frame needs no special case. The unsubscribe has to come before the menuCategory test. Otherwise a handler would stay subscribed after the user leaves the inventory. I still need to confirm that every row's subscribe block stores the delegate in the same field it unsubscribes. If a block subscribes a fresh anonymous delegate without storing it, the unsubscribe will not match and the handlers will keep piling up.

The second problem is the hide check for unselected rows. It requires the delete key and clickInterval < Game.GameTime, and then it sets clickInterval to GameTime + 150. The first unselected row to pass in a frame pushes the cooldown forward, so every sibling row after it in that frame fails the test and stays visible. On top of that, the KeyDown clear sets clickInterval before it does anything else. The comments say that makes the tick-side checks fail, so after a full clear the rows may not hide at all. I will drop the cooldown from this hide test only. Hiding a row that is already marked gone is harmless to repeat, and the row still sets clickInterval, so the cooldown keeps guarding the selected-row delete and the Return action.

The third problem is in the KeyDown clear itself. It sets emptySlotsInInventory to 8 and deleteSelectedInventoryItem to true, but inventorySlot1 through inventorySlot8 and their position fields keep their old values. The save data then still describes items the menu says are gone. I will reset all eight slots to -1 and all eight positions to 0 in the same place, next to the count, so they cannot drift apart. I still need to check that -1 and 0 are the empty values the rest of the save and load code expects. The comment above this branch also says the slots are cleared in OnTick, which is not true, so I will reword it to point at the reset in the handler.

The same handler body is repeated in every row class of this file and in the sibling files. The helper also carries a copy inside its anonymous delegate. Every copy needs the same three edits, or rows will behave differently from each other.

A test should do three things. First, select one row, run many ticks, and check that the KeyDown invocation list holds at most one handler from that row. Second, press the delete key with several unselected rows and check that all of them hide in the same tick. Third, fire the clear and check that emptySlotsInInventory is 8, every slot is -1, and every position is 0.